The SOAP mapper helper, which holds one lazily created instance of each mapper, does not compile under the C# language version the FunctionManagement controller project builds with. It uses a file-scoped namespace and target-typed `new(...)` for its `Lazy<T>` fields, and the older compiler rejects both. The SOAP option-kit path cannot build until this is fixed. The file should compile under that language version. Each mapper must still be created once, on first access to its property, with the same thread-safety mode as today, and nothing else about it should change.

Today the helper declares `namespace FunctionManagement.Controller.Soap.Mapper;` as a file-scoped namespace. Each of its six static readonly `Lazy<...>` fields is initialised with a bare `new(() => new XMapper(), LazyThreadSafetyMode.ExecutionAndPublication)`. The fields cover the option-kit type mapper, the option-kit type string mapper, the activate-mode mapper, the status mapper, the date-time entry mapper and the option-kit information entry mapper. File-scoped namespaces arrived in C# 10 and target-typed `new` in C# 9. The compiler this project uses probably predates both, so the file fails on the namespace line and on every field.

Raising the language version would be the smaller edit, but it depends on the toolchain and target framework. Other files in the controller are already written in the older style, for example block namespaces and plain `new T()`. So I'll bring this file down to match. I'll turn the namespace into a block with braces, closing it after the class. I'll also spell out each field's type in its initialiser as `new Lazy<XMapper>(...)`. I'll keep the factory lambdas and `LazyThreadSafetyMode.ExecutionAndPublication` exactly as they are, so creation stays lazy, happens once and is thread-safe. I'll leave the class body's indentation alone to keep the edit small. Only the closing brace is new at the end.

Other files need the same treatment. `SoapDeviceControlConverter` also uses a file-scoped namespace. The other mapper classes and the rest of the project may still use newer syntax and need a look. A test should build the project under its configured language version. It should also check that each `MapperHelper` property returns the same instance on repeated and concurrent access.